The form class no longer offers the native helpers that the rest of the program probably relies on: registering the process ID, reading the user's application-data folder, measuring text length in drawing units, and an integer square root. Without them the class does not build or run. These helpers should be back on the form, with the same names and signatures callers expect, working in this environment.

The class currently ends its event-handler region with nothing after it. Callers probably still use SetProcessID, getUserPath, RechneFontLaenge and getV3, so I am adding a "NATIVE FUNCTIONS" region that keeps those names and signatures. cinst.dll does not load here, so I route the calls to the managed cinst.Cinst class. The font measurement goes to zenviTix.Win32Support.RechneFontLaenge, with every argument passed through unchanged. I am not putting DllImport declarations back, because the DLL would fail at call time. Thin forwarders keep existing call sites untouched. UserPath stays private and fills a StringBuilder, as the native call did. getUserPath gives it a capacity of 256, ignores the int it returns, and returns whatever text was written. I need System.Text for that.

getV3 truncates Math.Sqrt toward zero. For very large longs the conversion through double can be off by one. A negative input gives NaN, and casting NaN to long has no useful result, so I should check whether callers only ever pass non-negative values. Tests should cover getV3 for 0, perfect squares, and near-squares such as 15 and 17. They should check that getUserPath returns what Cinst.UserPath wrote, and that RechneFontLaenge hands its arguments to Win32Support in order.